The server wrapper classes for workflow transitions stop compiling once the underlying COM-style transition and interlock-filter interfaces expose their enum-valued members as plain integers. The public properties and interlock-creation methods should keep their strongly typed enum signatures, so callers are unaffected.

Right now the EquivalenceType property passes the value straight through to TheProjectWorkflowTransition.EquivalenceType. The interlock-condition method hands `location` directly to theWorkflowInterlockFilter.NewWorkflowInterlockCondition. Both assume the interface side uses the same enum types as the wrapper. The underlying interfaces now declare these members as int, probably so the enums need not cross the interop boundary. The direct assignments therefore no longer type-check.

I could change the wrapper's public types to int as well. That would push raw numbers onto every caller and lose type safety. So I keep WorkflowTransitionEquivalenceKind on the public surface and cast at the boundary: the getter casts from int, the setter and the interlock call cast to int. The sibling workflow transition wrapper needs the same treatment, including NewRevisionNumbering with WorkflowVersioningKind. I should also look for other callers of these interfaces that may still pass enums.

One edge case: an integer from the back end that matches no enum member still casts without error. A test should confirm that each enum value written through the wrapper comes back unchanged. It should also confirm that creating an interlock condition keeps the chosen location.